The rank list code in the trial namespace assigns each RankItem component to a throwaway local, named rankItem1 and rankItem2, that is used only once. These names carry no meaning and clutter the loop and the player-row branch. I'd like this tidied up as part of the wider readability pass, with the behaviour left exactly the same.

Right now the loop spawns a rankItem and a rankLine into content from TrialController.Pool. It then fetches the RankItem component into rankItem1 and calls SetData with the 1-based position i + 1 and list[i]. When rank.rank is greater than 0, it activates rankMe, takes the RankItem from its children into rankItem2, and fills it with rank.rank, the user's nickName, rank.point and rank.hero. Each local is read exactly once, in the statement right after it is assigned. I'll chain the SetData call straight onto GetComponent and GetComponentInChildren. The other option would be to rename the locals to something descriptive. That fits better where a value is reused, as with the box texts elsewhere, but here it only adds noise.

The order of calls and the arguments stay the same, including the i + 1 offset and the rank > 0 gate. One thing changes slightly: a missing component would now fail at the chained call rather than at a separate line. It is still a null reference in the same spot. Nothing else needs to change. No new test is needed beyond confirming that the rank rows and the player's own row still show the same data.